The reconnect test in LoginTests checks that base info is reloaded after a RabbitMQ reconnect by corrupting the player's nickname. That only shows the nickname is restored, not that the client's stored base-info record is replaced. The test should prove the record itself is refreshed from the server.

Today the test aborts the RabbitMQ connection through reflection on RabbitMQClient's private "conn" field, then waits until the disconnected panel shows. It saves PlayerSingleton.player_NickName, sets it to "stale", clicks BttnClick_ReconnectRMQ, and waits until the nickname matches the saved value. That passes if anything writes the nickname back. It says nothing about whether the base-info record the client holds is replaced after the reconnect, which is what the comment claims.

I plan to check PlayerSingleton.originalPlayerBaseInfo instead. I set its lastlogintime to 0 before reconnecting, then wait, still up to 20 seconds, for the client to be connected, the disconnected panel to be hidden, and lastlogintime to be non-zero again. This probably relies on the server always sending a non-zero lastlogintime for a player who has logged in, which still needs a look. It also assumes the reconnect assigns a new record or overwrites that field. If the reconnect path only copies the nickname, the test now fails, which is the point. I also reword the comment to match the new check.